The VAT setup log entries show raw resource keys instead of readable text. Success reads like "ExactOnline.VatSetup.Message" followed directly by the proposed codes, and connection warnings run the key straight into the exception message. Admins need these entries translated and readably separated.

Right now the VAT setup method concatenates the literal strings "ExactOnline.VatSetup.Message" and "ExactOnline.VatSetup.ConnectionWarning" with the joined proposed codes or the exception message. No localization happens and there is no separator, so the log shows the key glued to the data. The same keys-as-text pattern has already been wrapped in T elsewhere in the service, for example the profile error, the unknown-division fallback and the not-connected messages. So I am fixing this as part of a wider sweep, not as a one-off.

I'll wrap both keys in the T helper that the partial class uses, and put a single space before the appended detail. I avoid string.Format here because these are probably plain labels with no placeholders. The exception details argument stays as it is. I still need to check that both resource keys exist in the plugin's resource set. A test should assert that the logged message starts with the translated text, not the key.